Printing the TV chart report leaks memory and GDI resources. Each print creates a new chart bitmap and never releases it, so handles build up when reports are printed or previewed over and over. That can lead to slowdowns or out-of-resource errors. The bitmap should be freed once it has been drawn onto the page.

When the TV chart section is printed, the code gets a Bitmap from CChartToBitmap.ExportDataset(Dataset). It draws it with e.Graphics.DrawImage, scaling width and height by the bitmap's HorizontalResolution and VerticalResolution, because Mono ignores the bitmap's resolution. After that the local variable is simply dropped. Bitmap holds an unmanaged GDI+ handle and native pixel memory, so it waits for the finalizer. Print preview can call the PrintPage handler many times, which makes this add up quickly.

I'll wrap the bitmap in a using block around the DrawImage call. That disposes it right after drawing, even if drawing throws. An explicit Dispose() after DrawImage would be skipped on an exception, so using is the better choice. The bitmap isn't needed after DrawImage, because y is advanced by the fixed mmTo1_100inch(120) and not by the image size, so nothing else has to change. I should probably check that ExportDataset hands back a fresh bitmap each call and not a cached one, since disposing a shared instance would break later prints. A test should print or preview several times and check that the output stays the same and GDI handles don't grow.